Singleton access across the game scripts is written out as SingletonMonoBehaviour<T>.Instance and SingletonScriptableObject<T>.Instance, which is noisy and hard to read. The goal is to call each singleton through its own type name, with no change in behaviour.

PauseMenuController reaches TransitionToMainMenu and GameController through the fully qualified generic base, SingletonMonoBehaviour<TransitionToMainMenu>.Instance and SingletonMonoBehaviour<GameController>.Instance. It does this in the escape handler, which skips opening the menu during the fade or after completion, and in OnReturnToMainMenuClicked. Each of these classes derives from SingletonMonoBehaviour of itself, so the static Instance is inherited, and TransitionToMainMenu.Instance resolves to the same member. The long form only adds clutter. I am writing the short form instead of adding wrapper properties, because the inherited static already gives me the short call.

The same cleanup belongs in LevelCompleteScreen, in TransitionToMainMenu's call to PauseMenuController.ResumeTime, in the pause button's ShowMenu and DebugConfig checks, and in a few nearby tidy-ups elsewhere. The early-return conditions must stay exactly the same, so a test should confirm that Escape is still ignored while InTransition is set or IsCompleted is true. It should also confirm that "return to main menu" still calls Transit.